Constructing the bus manager wrapper turns off the Windows Forms cross-thread check for the entire process. This hides any control access made from the wrong thread, including ours and anything else in the host application. The wrapper should leave the check on and still update the tree correctly.

The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and the comment gives the reason: the System.Timers.Timer callbacks touch tree nodes from a thread-pool thread. That global switch hides every wrong-thread access in the process, not only ours. The real problem is the timer. TimerActiveDatabase_Elapsed updates the tree, for example the active database's ImageIndex, off the UI thread. So I am setting m_TimerActiveDatabase.SynchronizingObject to m_TreeControl where the timer is created. That makes Elapsed marshal onto the control's thread, and the flag assignment can be deleted. I prefer this to switching to a Forms timer or adding Invoke calls inside the handler, because the timer setup stays as it is. I should still check whether other callbacks depend on the flag being off.

The test should force the check on and confirm that constructing Host leaves it on. The running/stopped image indices should still come out right, 2 and then 3. Afterwards the test resets the flag so other tests are not affected.